Several lake-area buildings and one Harry Potter set take their positions or floor heights from named constants that have nothing to do with them: TerraceY, PetraZ1, VolcanoCraterFloor, GroundY, RiverNorth and ToyStoryFloor. Tuning a terrace, the volcano, the river or the Toy Story floor therefore also shifts the lake harbour, the forest props and those sets, which is surprising and hard to trace. Each of these placements should be a fixed value of its own, so that adjusting any of those features no longer disturbs the lake layout.

In LakeMore, most entries already give plain numbers. A few do not. meer-haven-boulevard uses TerraceY as its Z, meer-haven-voortuinen uses PetraZ1, meer-bos-picknick uses VolcanoCraterFloor, meer-6350 uses GroundY, and meer-6286 uses RiverNorth. These values are placement coordinates, but the constants they borrow are named after terraces, Petra, the volcano crater, the ground plane and the river. There is also a block of buildings standing in the lake forest, meer-6552 through meer-30210, whose Level is ToyStoryFloor. Further down, Pose 1501 for harryset-75980 passes ToyStoryFloor while every Pose around it passes 44.604f.

These are coincidences that have turned into couplings. Someone reused a constant because its number happened to be the one they needed. Now the lake layout silently depends on how other areas are tuned. ToyStoryFloor is the worst case. It also sets the floor of the real Toy Story area, such as ww-6769 and 21318 elsewhere, so raising that floor would lift a whole group of lake-forest buildings and one Harry Potter set along with it.

The fix I want is to write the literal number at each of these sites: 44f, 30f, 150f, 40.604f and 170f for the coordinates, and 44.604f for the forest levels and the Pose. 44.604f is the Level every other meer-bos building and neighbouring Pose already uses, and 40.604f is the haven's Level. Before committing I still need to check that each constant currently resolves to the number I write. If one does not, a building would move, and I need to decide on purpose whether that is the right spot. I considered adding area-specific constants such as a lake forest floor, but that only adds more names that could be reused the same way. Literals match how the surrounding entries are written. I am deliberately leaving the genuine relationships alone: LakeX, ToverLakeX, HarbourDockLevel and WaterY describe this area, so those stay.

The same problem appears in sibling partial files of BrickRealTownPlan, and I am fixing them in the same pass. ToverInletZ, IndySouth, StrandBayCorner, LavaNotchBearing, ToverLakeZ, NinjagoGongX, CityStreetZ (in the mountain avenue), BridgeX, BoulevardEase and WinterPadBlend are all misused as coordinates there. DisneyHistoryRegions passes PublishedTerrainRegionCount where the value is a colour, so it becomes 28. The NewAreas summary currently warns about exactly this constant reuse. Its doc comment should be rewritten to describe only the real offsets from CastleBridgeX and LakeX, and the DisneyHistoryRegions comment needs the same treatment. Where ToyStoryFloor belongs to the Toy Story area itself, it remains.

The edge cases are mostly about equality. If any inlined literal differs from what its constant evaluated to, a building shifts, and a shift in Level could sink a model into terrain or leave it floating. I also want to confirm that the now-unused constants are not dead references I should remove. Some, like GroundY or ToyStoryFloor, are clearly still used elsewhere. Others may no longer have any users, and that needs a look across the project.

A test should pin the resolved position and Level of every touched building to the values it has now. That shows the refactor moved nothing. It should also pin down the decoupling: changing TerraceY, RiverNorth or ToyStoryFloor must leave the lake and Harry Potter entries unchanged. A snapshot of the full plan's building list would cover both.